When a level ends, the result panel always shows a win, even if the player lost, because EndGame treats every finish as a victory. The panel should show a win or a loss to match the actual outcome. The game-timer check also compares against a menu state that has to match the menu's current state names, or the play timer won't count.

Right now EndGame saves stats and records, unlocks levels, and then calls StarVisible(true, Gener.Instance.LifeImg.Count). Its doc comment even notes that this is always true. So every ending, including a crash into a bomb, fills the result panel as a win. The outcome is already recorded in Glob.instanse.isWinner. I'll pass that flag to StarVisible instead of the literal. I'll keep the life count as the second argument. I'll update the summary comment to say the panel shows a win or a loss based on isWinner. I still need to check that isWinner is set before EndGame runs, probably from Gener's end path.

NGameMenu's state is now the NGameMenuState enum, with Playing among its values. TimerGame still compares against NGameMenu.ePlay.Play, so it has to check NGameMenuState.Playing instead. LocationController and GameLearnController move to the same enum. A test should finish a level as a loss and confirm the panel shows the loss state, finish one as a win, and check that TimerGameCount advances only while the menu is Playing and stays put during Pause.